When exporting HTML 3.2, a font family supplied through the HtmlFont event, such as 'My Font',serif, goes raw into the table's style attribute. Its single quotes can break the single-quoted attribute. The family should be HTML-encoded there, the same way a font tag's face is.

Right now the method that builds CSS declarations for a style attribute appends the result of GetFontFamily straight after "font-family:". That value can come from the user's HtmlFont handler and hold quotes and commas. The style attribute itself is written with single quotes, as in style='border-collapse:collapse;...', so an unescaped apostrophe closes the attribute early. I want the family run through THtmlEntities.EncodeAsHtml with THtmlVersion.Html_32, a null third argument and TEnterStyle.Ignore, so it comes out the way a font tag's face does.

I also update the doc comment to say the family is HTML-encoded. This method may have other callers that expect raw CSS, for example inside a style block. Those still need a look, because encoding would be wrong there.

A test should export HTML 3.2 with a handler that sets the family to 'My Font',serif. It should assert that the table style contains font-family:&#39;My Font&#39;,serif;.